The render queue entry's internal mutators are named inconsistently: a status update, a progress update with two overloads, and a reset that binds a new job. The rest of the render pipeline, which is being reorganised into stages, expects one uniform setter-style naming for them. I want these entry points renamed to match, so callers build and read consistently. Behaviour must stay exactly as it is today.

Today the entry exposes four internal mutators. UpdateStatus stores the status, does extra work when the status is Rendering, and raises StatusChanged. UpdateProgress(double) forwards to the RenderProgressInfo overload. It reuses the last known CurrentFrame and speed values so a percentage-only report does not wipe them. That overload ignores zero, empty or null fields and clamps the percentage to 0–100. ResetForJob swaps in the new Job and zeroes Progress. It raises property changes for TimeProcessed, StatusDetailText and ElapsedTime, among others. Then it calls UpdateStatus(Queued). I'm renaming these to SetStatus, SetProgress (both overloads) and SetJob so they match the Set* naming the pipeline callers probably use. The internal call sites change with them: the forwarding call inside the double overload and the final queued transition in SetJob. I considered keeping the old names as thin aliases. I decided against it, because two names for one operation invites drift, and the methods are internal, so every caller sits in this assembly.

Every caller elsewhere in the project still needs a look and an update, including any test project that reaches internals. SetJob is a weaker name than ResetForJob for something that clears all run data. The doc comment must keep saying that. Overload resolution between the double and RenderProgressInfo forms is unaffected by the rename. Tests should pin down three things. SetJob ends with Progress 0 and status Queued, and raises the status notification. SetProgress(double) keeps the previous CurrentFrame. Out-of-range percentages are clamped.